The round-trip test that saves a database snapshot to XML, reloads it and compares it with the original only exercises the synchronous comparison. The event-driven asynchronous comparison, which callers use to report progress, goes unchecked. The test should cover it too, including the progress reports it raises and the count of diff rows it returns.

Right now the test builds a DbCompare from the loaded and original snapshots, calls Compare directly and asserts that every dbDiff row reads "Same". That proves the XML round trip keeps objects equal, but it never touches StartAsyncCompare or the OnStart, OnCompare and OnEnd events. A regression in the async path, such as missing start or progress notifications or no result passed to OnEnd, would go unnoticed. I'll move this test onto the async path instead of adding a separate one, because the fixture already has a realistic schema. OnEnd hands back the DataSetDiff, so the existing "Same" and script checks can stay as they are.

The compare runs in the background, so I'll block on a ManualResetEvent that OnEnd sets. The wait gets a 60-second timeout and is asserted, so a hang fails the test instead of stalling it. The handlers append to a plain List. That is probably fine as long as the events fire one after another, but it is worth checking. I'll pin down the ordering: "start" first, then "Table Customers". I'll also check that "Procedure usp_GetCustomerOrders" is reported, and that exactly 9 diff rows come back, so a dropped object can't pass by an empty all-"Same" set.